The font classes in Mivoza.Pdf.Graphics expose internal members whose names have nothing to do with what they do. The font's COS dictionary is called SearchResource, the scaled ascent is ShowActivator, line height is SelectAssembly, the simple-TrueType test is InsertStream, and string encoding is UncheckRegistry or DisposeDockingPane. This makes the TrueType, Type1, Type3 and standard font code very hard to read, review or extend. Every font-related member on the shared base and its overrides should carry a name that describes its purpose. Behaviour and output must stay exactly the same.

In PdfTrueTypeFont the font's resource dictionary is held in a base-class member called SearchResource. Every lookup of /FontDescriptor, /DescendantFonts, /Widths, /BaseFont and /FirstChar starts from it. Overridden members carry names like ShowActivator, SelectAssembly, InsertStream, UncheckRegistry, DisposeDockingPane, ListEmulator and RegisterOptions. The bodies and the comments show what they really are. ShowActivator returns Size times the descriptor's ascent over 1000, falling back to CapHeight and then 750. SelectAssembly computes a font height from fontMetrics ascent and descent. InsertStream checks whether /Subtype is /TrueType. UncheckRegistry wraps escaped text in parentheses and encodes it. DisposeDockingPane emits hex text with negative spacing adjustments before spaces. ListEmulator feeds the characters of a line into the glyph subset. RegisterOptions returns a single character's width. The helpers fit the same pattern: NavigateDockingPane escapes a string, DisconnectDrive measures text width, TestMenuItem is the font name, and OrderStore is the encoding.

The problem is naming only, so I am going to rename rather than restructure. The new names follow the meaning the code already has. SearchResource becomes FontDictionary and OrderStore becomes FontEncoding. ShowActivator becomes ScaledAscent and SelectAssembly becomes LineHeight. InsertStream becomes IsEmbedded, though the branch comments where it decides between single-byte literal text and two-byte glyph ids describe it as a simple-TrueType test. UncheckRegistry becomes EncodePdfString and DisposeDockingPane becomes EncodeJustifiedPdfString. ListEmulator becomes MarkUsedCharacters and RegisterOptions becomes GetGlyphWidth. For the helpers, NavigateDockingPane becomes EscapeString, DisconnectDrive becomes GetTextWidth, and TestMenuItem becomes FontName. Each of these members is declared on the shared font base, so the rename has to start there, and every override must follow in the same step or the build breaks.

That spreads beyond this file. PdfType1Font assigns the dictionary in both constructors and overrides the ascent, line height, simple-TrueType check, string encoding and glyph width members. PdfStandardFont assigns it in several constructors and in the FontFace setter. Its ScaledAscent forwards to embeddedFont.ScaledAscent, so that call has to be renamed too. The Type3 font builds its whole dictionary through the member, including Name, Subtype, FirstChar, LastChar, Widths, Encoding and CharProcs, and its FirstChar and LastChar properties read it back. Probably other callers outside the font classes also reach these members, such as content-stream writers and text layout. I still need to search the whole project for each old identifier before calling the work complete.

The rename must stay scoped to the font classes. Some identically spelled names live on other types and are not being renamed. m_ttfImplementation.ListEmulator is the font program's name property. ChangeForm is both a property on the font and a method on the program. EditMenu, CleanPath and AttachTemplate are dictionary accessors. The public methods UpdateCharsSubset and UpdateGlyphsSubset keep their names, and only UpdateCharsSubset changes the internal call it forwards to. A blind text replace of ListEmulator would break the constructor path that reads the font program name, so I have to rename through symbol-aware refactoring.

Every method body stays as it is. The ascent fallback order, the subset-tag stripping of BaseFont when embedding is off, and the /W array deduplication in FindConnection are all unchanged. So is the hex adjustment formula 1000 * (wordSpacing - width) / spaceCount / Size. The predicate now called IsEmbedded still tests the subtype string exactly as before. I am not changing what it checks here.

Tests should pin behaviour, not names. Useful checks are that a TrueType font with Size 12 and Ascent 800 still reports 9.6, that a Widths array with FirstChar 32 yields the same width triples, and that justified encoding still produces ">-500<" for the documented example. Round-trip output for standard, Type1, Type3 and TrueType fonts should be byte-identical to output produced before the rename.